In MapZoom, the vector that holds the difference between the map's current position and the target coordinate is named `go`, both in the immediate centering path and in the animated zoom/pan update. That name reads like a GameObject reference, or like an instruction, which makes the offset arithmetic harder to follow than it should be. Please give this local a name that says it is a positional difference, in every place it appears. Behaviour must stay exactly the same: the same offsets passed to SetOffset, the same wrap-around choice of the nearer map copy, and the same easing.

MapZoom works out a target coordinate from latitude and longitude. It then computes a Vector3 between the map's current position and that target, and passes it, divided by the map's localScale, into MapMove.SetOffset. In the immediate method this vector is coordinate minus Map1's position. In the per-frame update it has two jobs. When MapMove is a MapMoveWorld, it first holds Map1's position minus coordinate, and its x is compared against plus or minus 512 to decide whether to shift coordinate by one screen width times the map scale. Later it is reassigned to the lerped position minus the current position, and that value is used for the offset. In all of these uses the variable is named `go`, which suggests a GameObject and hides the fact that it is a displacement.

The fix is a pure rename to `delta` in both methods. I am keeping one local variable in the update method instead of splitting it into a wrap-check vector and a step vector. Splitting would change the structure of the method, and the task only asks for clarity. `delta` is right for both uses because each one is a difference between two positions. The sign flips between them (position minus coordinate for the wrap test, target minus position for the step), and the surrounding comments already describe each use.

Every expression stays the same: the subtractions, the 512 thresholds, the scale divisions, the Lerp with `per`, and the orthographic size lerp. The name `delta` must not clash with anything else in scope. As far as I can tell it is local to each method, but I still need to check that there is no field or parameter called `delta` in this class. I also need to confirm that nothing outside these methods refers to `go`. It is a local, so probably nothing does.

A test here would only need to confirm that nothing changed. Given a fixed latitude/longitude, map position and scale, the value passed to SetOffset should match the old result, both for the immediate path and for one animation frame. The wrap branch should also still be taken when the horizontal difference is greater than 512 or less than -512.